The network login tests currently expect that logging in with an account the server does not know makes the client ask Lua to register it automatically. We are not keeping automatic registration as part of the login flow, so the tests should stop pinning it. They should cover only a correct password going online with encryption and a wrong password being refused, with nothing tied to registering unknown accounts.

Right now the Lua environment the test builds gives `GameManager` an `AutoTryRegister` function that records "register". The `LogIn` helper takes an optional user name that defaults to "alice", and only that one test passes anything else. `PasswordLogin_GoesOnlineWithEncryption_WrongPasswordOrAccountIsRefused` checks three things. A good password reaches `HasEncryptProtocol` and "login 1". A wrong password yields `Server.ERR_AUTH_TOKEN`, no encryption and no "register". Logging in as "bob" yields `Server.ERR_AUTH_ACCOUNT_NOT_EXIST` and expects "register" to be recorded. That last part is the piece tying the tests to auto-registration.

I could keep the stub and flip the check to assert "register" is never called. That would still build the register hook into the fixture, and it would test something we are deliberately not supporting. So I am dropping the unknown-account scenario, the `AutoTryRegister` stub and the "no register" assertion together. I am also collapsing `LogIn` back to a fixed "alice", since nothing else needs the user parameter, though I should grep for other callers first. The test name loses "OrAccount" so it still says what the test covers. `GetIsOpenAutoEnterGame` stays as it is. `ERR_AUTH_ACCOUNT_NOT_EXIST` on the fake server may end up unused by the tests, which is probably harmless. What remains pins the encrypted successful login and the `ERR_AUTH_TOKEN` refusal that leaves encryption off.